Exporting logs as a zip can leave the application without logging. The export closes the current trace listener and clears all listeners before packing. If packing then throws, for example because the zip file already exists or a log file cannot be copied, no listener is added again, and every later trace message is lost without notice. Saving the zip also fails when the user picks a file name that already exists, even after the save dialog has asked to replace it. Logging should always resume after an export attempt, and saving over an existing file should work.

The packing method first closes the listener and calls Trace.Listeners.Clear, so the log file can be read. If daysPrevious is zero it zips the whole log directory. Otherwise it copies files from the last daysPrevious days into a temporary folder under ApplicationData, zips that folder and deletes it. Only after all of this does it call AddTraceListener, which opens a new log file with a fresh timestamp. Any exception thrown along the way skips that call. Several calls can throw: ZipFile.CreateFromDirectory throws if zipPath already exists, Directory.Delete can throw if a file in the temp folder is locked, and CopyFiles can throw too. The exception goes up to the caller, and from then on the process has no trace listeners at all.

To fix this I wrap all the packing work in try/finally and call AddTraceListener in the finally block, so it runs on both the success path and the failure path. The exception still reaches the caller, so whatever UI calls this can still report the failure. I considered catching the exception and returning null or an empty path, but that would hide the failure, and callers probably expect a real zip path. Putting the close and clear inside the try does not work either: if they failed, the finally block would add a second listener while the old one might still be attached. Cleanup of a half-created temp folder is not strictly needed, because the next run already deletes leftovers before copying.

One edge case remains. If the copy or zip step throws, the temp folder stays behind until the next export. That is acceptable, since the code already expects leftovers from an earlier run and removes them.

The second problem is in the save step. The SaveFileDialog already asks the user before replacing an existing file, but File.Copy without the overwrite flag then throws IOException anyway. Passing true lets the copy do what the user confirmed. The zip at path is still deleted afterwards whether or not the user saved it.

A test should make packing fail, for instance by having a file already at the zip path or by locking a file inside the log folder. It should then assert that the exception propagates and that Trace.Listeners holds a listener again, writing to a new file. A second test should save over an existing target file and check that the file ends up holding the zip contents.